The random-seed helper _URand in OmniParticleModules uses meaningless local names (num, num2). This makes the shift-register step hard to follow next to its comments. Rename the locals to say what they hold, without changing any generated value. Particle randomness must stay identical.

_URand takes a seed and computes a feedback bit by XORing bits 0, 2, 3 and 5 of the state. It shifts the state right by one and ORs that bit into bit 15, but seed bits above 16 are shifted down rather than cleared, so the state is not confined to a 16-bit register. It returns the state doubled. The comments already say this, but the code calls the state "num" and the feedback bit "num2". A reader has to map the comments onto those names by hand. The file already uses Hungarian-style names such as uRandomSeed and sRandomSeed, so I'll call them uState and uFeedbackBit.

This is only a rename. The expressions, the shifts, the mask by 1 and the final multiply by 2 all stay the same, so every seed still yields the same result. The zero initialisation of the feedback bit is redundant, since it is assigned at once. I'll leave it, to keep the change to renaming. The names are local, so no other code has to change. A test could pin a few seed-to-output pairs to confirm the results are the same.